In the in/out summary view of the main window, deleting an outbound warehouse document has no automated check that the product's stock goes back up. If stock is not restored, inventory drifts silently. I want a regression test showing that after such a delete, the product's quantity returns to what it was before the document.

The fixture already has helpers to create a product with a starting quantity (新商品), save a document (保存), query the database (查询), open the main window (主窗口), answer dialogs (应答) and poll for a condition (等到). What is missing is coverage of the delete path in the summary grid. I create a product with quantity 10. I save an outbound document, type 2, that takes 3 of it, using a customer name tagged with 标记 so the row is unique. Then I read back the document's 编号. In Form1 I click ToolStripButton1进出汇总 and find the row in DataGridView1入库 whose 内部单号 matches. I clear any other selection and set that row as both current and selected, so the menu action deletes only this document. After clicking 删除选中订单ToolStripMenuItem through 应答, I expect confirmation prompts, so those are answered.

The assertion waits until 商品表.数量 for that ID is "10" again. That pins both the deletion and the stock restore. Polling avoids timing flakiness. The Finally block closes the form even on failure. Whether the delete handler really restores stock still needs a look, and it may need fixing if the test fails.